When the prescription catalog cannot be read, checking whether a pharmacy has prescription data answers "none". The consolidation then deletes a pharmacy that may still have data. The check should fail when the database is unreachable, so nothing gets removed on a false answer.

The consolidation relies on Apotheke.hasRezeptdaten() to decide that a pharmacy carries no prescription data and can be deleted. As I understand it, a failed catalog query currently collapses into false, probably because the exception is caught or an empty result is treated as "no rows". So an outage looks exactly like an empty pharmacy. I want the method to let the failure surface (rethrow or throw its own exception) and to return false only when the query actually ran and found nothing. I prefer this to defaulting to true, because true could hide real empty pharmacies and keep them forever. The callers in the consolidation still need a look to make sure they don't swallow the new exception and delete anyway.

The test builds an Apotheke with the existing Apo helper. Inside OhneSqlServer.Ausfuehren it asserts that hasRezeptdaten() throws some exception. I use ThrowsAny because the exact type isn't the contract here; not answering "none" is.